The update-check tests are unreliable. One clicks both "check for updates" controls while the check at start may still be waiting for the server. The other processes window messages while that check's own thread sets the link label. Both should wait for that check to finish first, so their results don't depend on timing.

In the test that asserts newVersionLabel's text, the wait now uses Ui.WaitFor for Served > 0 and then another WaitFor until 500 ms have passed. WaitFor pumps the window's messages. The check at start runs on its own thread and sets the link label itself, so pumping meanwhile lets the window act while that thread writes to it. The compress tests already avoid this by waiting quietly. The test that clicks checkForUpdatesToolStripMenuItem and checkUpdatesTSB does not wait at all. Its clicks can therefore overlap the check at start, and the answers it expects can come in an unpredictable order.

I'll move the quiet wait (Served > 0, then a 500 ms settle) into one shared Ui helper. Both tests will call it. In the clicking test I only call it when server != null, because without a server Served probably never rises and the wait would just run until it gives up. The 500 ms settle is still a guess, not a signal, but it is the same margin the test already relies on.